The Level class keeps its own copies of state that other objects already own, only so the game flow has something to wait on: whether a tooltip is showing, the last power type deployed, the side of the last building hit by a contact attack, and a global on/off switch for the units bars. These copies can go stale or disagree with the real objects. For example, a bar can stay hidden because the switch was never turned back on. I want the game flow to rely on the real objects' state, and Level to drop this duplicated bookkeeping, with tutorials and introductions behaving as they do now.

Level currently stores four pieces of state the game flow reads. TooltipShowing is set in TooltipOpened and TooltipClosed. LastDeployedPowerType is set in PowerDeployed. LastContactAttackedBuildingSide is set in BuildingContactAttackStarted. m_unitsBarEnabled is exposed through UnitsBarEnabled. Each mirrors state that lives elsewhere: the tooltip's own Enabled, the attacking units, and each UnitsMenuBar's Enabled. Mirrors like these drift. A "last" value stays after its event has passed, so a later wait can be satisfied by something that happened earlier. The units-bar switch is AND-ed into EnableUnitsMenuBar, so a flow step that forgets to restore it keeps every bar off whatever the caller asks for.

My plan is to have the waits look at the source objects directly. The tooltip wait can check the tooltip's Enabled, probably in WaitUntilTooltipDisplayedCommand. The contact-attack wait can inspect the attackers' state, probably in WaitUntilBuildingContactAttackCommand. With that done, the Level properties can be deleted, and EnableUnitsMenuBar simply sets the bar's Enabled to the value it is given. I could keep the properties and just make them more accurate, but that would still leave two sources of truth.

TooltipOpened, TooltipClosed and BuildingContactAttackStarted still have callers, so I keep them as empty hooks and add a comment pointing to where the waiting now happens. PowerDeployed still reports to ProfileManager when the game is not Multiplayer. LastPlayerMovementOrder, PlayerMovementOrderCount and BuildingsPackedUpCount stay as they are. The flow steps that hide the units bars during introductions still need a look. They must now enable or disable the bars themselves through EnableUnitsMenuBar, and bring them back afterwards, or a bar ends up wrong.

Tests should check three things. A tooltip wait must finish only while a tooltip is actually shown. A contact-attack wait must react to a fresh attack rather than an older one. The units bars must come back after an introduction hides them. The battle and multiplayer tests are also moving to shared helpers such as Play.KillGeneral and Play.Showing, which makes these flow tests easier to write.